The HTML overview of an ODX file leaves out the "Team members" and "Related Documents" sections whenever the container's admin data has no document revisions, even though the container does define company data with team members and related documents. Whether company information appears should not depend on whether revision history exists. The overview should show both sections whenever the container has company data, with or without document revisions, so that readers always see who is responsible for a file and which documents belong to it.

The overview builder works through the container in nested blocks. Right now the block that writes the Team members heading, the team member table, the Related Documents heading and the related documents table sits two levels deep, right after the code that closes an earlier table with HTML_END_TABLE. Judging by where it sits, those outer levels are probably the checks for admin data and its document revisions, so the company sections are only reached when those checks pass. That matches the report: the company data is present, but when the file has no revisions the whole company block is skipped.

Company data has nothing to do with the revision history. The only guard that block needs is its own one, container.COMPANY_DATAS?.Count > 0. So I am moving the whole block out of the nested scope and putting it straight inside the container handling, at the same level as the later check on diagLayerContainerContent. The order in the output stays the same: the revision output still comes first when there is any, then the company sections, then the layer content. The inner logic stays exactly as it is. That covers the per-member rows built with buildHtmlTableLine(mem.ID), the mailto link when EMAIL is set, the null check on TEAM_MEMBERS, the null-conditional check on COMPANY_SPECIFIC_INFO?.RELATED_DOCS, and the invariant-culture date formatting. Only the nesting changes.

I could copy the company block into an else branch, or drop the outer condition altogether. Copying would put the same table-building code in two places, and they would drift apart. Dropping the outer condition would change how the revision output behaves, which is not what this fix is about. Moving the block keeps a single copy and leaves the revision logic alone. I need to move the right closing braces too, so that the revision blocks still close where they should and the company block ends up after them, not inside them.

Edge cases to keep in mind. If COMPANY_DATAS is null or empty, neither heading is written, same as before. If company data exists but no entry has TEAM_MEMBERS or RELATED_DOCS, the headings and empty tables are still written. That was already the case inside the old nesting, and I am not changing it here. A file that has revisions but no company data should give the same output as today. A file with both should give the same sections in the same order as before.

Nothing outside this method should need to change, since the data model already parses company data on its own. I still need to check whether any other place that builds the overview, or any anchor list that links to TEAM_MEMBERS and RELATED_DOCS, assumes these sections only show up together with revisions.

For the test, I will reuse the existing overview test data. I will build a variant of the main document with everything from the opening DOC-REVISIONS tag up to the closing ADMIN-DATA tag cut out, so the admin data still closes properly but has no revisions. Then I open it with the same subset file and check that the generated HTML still contains the TEAM_MEMBERS heading. That captures the regression directly. The existing assertions on the full document still check that the normal output has not moved.